Reordering panels in the settings accordion by drag and drop puts items in the wrong place. Dropping an item above or below another often lands it one slot off. Some drops that would actually move the item are refused, while drops that change nothing are accepted. Dragging should place the item exactly where the drop feedback shows. Only targets that would leave the order unchanged should be refused, so users can rearrange panels reliably, including moves to adjacent positions.

In the drag-over check, the code refuses an above-drop when aimedIndex equals draggedIndex or draggedIndex − 1, and a below-drop when it equals draggedIndex or draggedIndex + 1. That is the wrong way round. Dropping above the next item (draggedIndex + 1) or below the previous one (draggedIndex − 1) leaves the order unchanged. Dropping above the previous item, or below the next one, is a genuine swap with the neighbour, and the code currently blocks it. I'll swap the two conditions so each refuses the dragged item itself plus the true no-op neighbour.

The index adjustment in the drop handler is inverted in the same way. It increments for an above-drop onto an earlier item and decrements for a below-drop onto a later one. So dragging item 2 above item 0 ends at 1 instead of 0, and dragging 0 below 2 ends at 1 instead of 2. The correct shift applies to an above-drop onto a later item and to a below-drop onto an earlier one. For an above-drop onto a later item the index decrements: dragged 0 above 2 takes 1. For a below-drop onto an earlier item it increments: dragged 2 below 0 takes 1. I'll leave a comment with those two examples, because the "pseudo index" is easy to get backwards again.

This logic also depends on the drop event reporting the same DropFlags and RelatedTarget that the last CanDrop evaluated. The drag-drop helper is being changed to carry that landing through to Dropped, so I'm not recomputing anything here. A test should drag each item of a short list onto every target, above and below, including the first and last items. It should check that refused targets are exactly the no-ops and that accepted drops produce the order the feedback indicated.